Callers who read DriveInfoCache get the same dictionary that Refresh clears and refills. A refresh on another thread can change it while they enumerate or look things up, and this can throw or give inconsistent results. Callers should get a stable snapshot that later refreshes do not touch.

Right now the DriveInfoCache getter takes syncRoot only long enough to return the driveInfoCache reference. The existing comment says this plainly: the lock protects fetching the reference and nothing more. After that the caller holds the live dictionary. Refresh clears and refills that same object, so any enumeration or lookup running at the same time is unprotected. I could make callers lock syncRoot themselves, or have Refresh swap in a new dictionary instead of mutating the old one. Returning a copy built under the lock fixes it in the getter itself and needs nothing from callers.

The cost is one allocation per read. That seems fine for a small map keyed by drive letter. Callers that used to mutate the returned dictionary will no longer change the cache, and I should probably check for any that do. The doc comment on the property needs to say it returns a copy.

A test should take the property, call Refresh, and assert that the held dictionary is unchanged. It should also check that two reads return distinct instances with equal contents.